Some screens, such as the person update screen, build SQL against tables in other databases (受付, 受給者, RQ). They also need the age-counting reference date loaded from the database's 基準日. The main module offers neither. Those screens should get consistent database prefixes and a way to set gDATE_DATUM.

Today the main module holds enums and structures such as s給付金区分, but it gives no shared way to qualify a table name with another database. It also gives no way to refresh gDATE_DATUM. Screens that query tables in another database would each have to join gobjIni情報's database names with ".dbo." by hand, and that easily drifts. I'll add read-only Friend properties that return DB_DatabaseU, DB_DatabaseJ and DB_DatabaseRQ, each followed by ".dbo.". I'm making them properties, not constants or fields set at startup, so they always reflect whatever ini values are loaded at the moment they are read.

For the reference date, I'll add a small public SetgDateDatum that assigns gDATE_DATUM from gobjDBRelate.GetDateDatum(). That keeps the database lookup inside the DB-relate object. It still needs a check that GetDateDatum exists there and how it behaves when 基準日 is missing. A test should pin down each prefix string for known ini values and confirm that gDATE_DATUM matches the stored 基準日 after the call.